Copying or moving a folder whose files are all empty leaves those files behind: the copy comes out without them, and the move probably loses them. Copies also sometimes end up with the current time instead of the source's last-write time. Both should be preserved.

The directory copy reports an initial progress and then, when totalBytes is zero, reports completion and returns before the file loop. A folder holding only zero-length files therefore gets none of its files copied. A move probably builds on this copy and then deletes the source, so it would lose them outright. I'm dropping the early return instead of special-casing empty files. The loop already preserves relative paths, so empty files just pass through it. What I still need to check is any progress or percentage math that divides by totalBytes, since it can now be zero inside the loop.

Separately, the per-file copy sets the last-write time while destinationStream still holds buffered data. Disposing the stream then writes that tail and bumps the timestamp. Flushing before File.SetLastWriteTime fixes that. The tests should pin down that a copied file keeps both its content and its exact timestamp, and that a folder of empty files, including a nested one, survives both copy and move.